The data-access class for APP_LOV_LOCK rows does not build, so lock records cannot be used at all. It should compile and support the full lock workflow: add a lock, save it, read it back, look it up by SUID, and update it.

The class imports namespaces it does not use, ValueFilter, DAL.Queries and DbEnums, and they probably do not resolve in this project. Its warning path in the catch block calls Log.Warn on DALBaseItemAccessors<tt> under DbEntity.BaseClasses, while the file already imports XDAL.DAL.Base, which is where I expect that accessor type to live. I will drop the dead imports and point the logging call at the XDAL.DAL.Base type, keeping the name fully qualified so it cannot bind to a DbEntity type of the same name. The catch behaviour stays as it is: it logs a warning and swallows the exception, and arrays reassigned before the failure stay shortened.

For the class to work, the entity, its interface and the LockByModeEnum type have to exist. The item's Entity property also needs an initializer so it is set before DALItemBase's constructor assigns DataRowState. A test should cover insert, save and read. It should also check that FLAGS survives as a cast integer and that EXPIREDATE keeps its fractional part. Finally it should cover lookup by SUID, ItemName, and saving a changed DESCRIPTION that a fresh read then returns.